The profile and trophy screens, along with some nearby views, carry misspelled or cryptic local names: "tropy", "returView", "ltrophies", "_i", "mes", "hWWS" and "Image17Label". They make the code harder to read and search, and they invite copy-and-paste of the typos into new code. I want these views to use clear, correctly spelled names for their locals, fields, parameters and helper methods. What users see must not change: the same trophies in the same order and rows, the same empty-state message, and the same navigation and web content.

The profile view builds a list named `ltrophies` from the nullable trophy flags on `user.Data.Player`. Each flag adds one `TropyBindingModel` with a filename and a `TrophyType`, and only when it has a value that is true. The view then walks the list in steps of three with a loop variable `_i` and passes up to three models to `BindingTrophy`. The guards `count >= _i + 2` and `count >= _i + 3` supply null for the missing slots of the last row. When the list is empty, a label called `mes` shows "You have not yet earned any trophies". `BuildImage` takes its model as `tropy`. None of these names is wrong for the compiler, but each one is a typo or an abbreviation that hides its meaning. The same pattern shows up in the other views: `_returView`, `_tropyType`, `SetupTropy`, `hWWS`, `Image17Label`, and a handler named `Gesture_Tapped` that is really about `MaskView`.

I want names that say what a thing is. The list becomes `trophies`, the loop index becomes a plain `i`, the message label becomes `messageLabel`, and the parameter becomes `trophy`. In the trophy detail view, the field becomes `_trophyType` and the helper becomes `SetupTrophy`. In the external page view, the field and constructor parameter become `_returnView` and `returnView`. The registration form's age image becomes `ImageAgeLabel`, because it describes what the image is rather than a number tied to one age. I am also folding the three-line `HtmlWebViewSource` setup into a single object initializer. It reads better and removes the need for a name at all.

This is a pure rename, so I am not restructuring anything. The chain of `HasValue` checks followed by `Value` checks could be collapsed, and the three-at-a-time loop could be rewritten. Doing either in the same pass would mix behaviour-neutral cleanup with logic changes and make review harder. The loop bounds, the null guards and the order in which trophies are appended all stay exactly as they are. I am also leaving the type and enum names alone for now, including `TropyBindingModel`, `TrophyType.Astronant` and `TrophyType.Octorus`. Renaming those probably ripples into other files and any XAML that refers to them, so they deserve their own focused pass after a look at every usage.

Renaming private fields and parameters is local, but some names escape their file. `SetupTropy` must be renamed at its definition, not only at its call sites. The same goes for the tap handler: the method `Gesture_Tapped` itself has to become `MaskView_Tapped`, or the build breaks. The registration form also registers its controls in a dictionary under string keys, and "Image17Label" becomes "ImageAgeLabel" there. Anything that looks controls up by that string still needs a look, because a stale key would fail at runtime rather than at compile time. Parameter renames on the `ExternalPageView` constructor only matter to callers that use named arguments, and that is worth a quick search.

Nothing here alters behaviour, so the edge cases are the existing ones, and they must survive untouched. An empty list still shows the message label. A list whose length is not a multiple of three still yields a final row padded with nulls, which `BuildImage` already handles through its null check on the model.

A test should pin down that outcome. For a player with a given mix of true, false and null flags, the trophy wrapper should get the same rows, in the same order and grouped by three. A player with no trophies should still get the empty-state label. For the form, the lookup for the age image under its new key should resolve to the control that was created. A full build is the main guard, since most of these renames are caught by the compiler.